Intersecting two circles or arcs goes wrong when the second radius is larger than the first and the smaller circle sits inside it. The code goes on to compute intersection points that do not exist instead of reporting none. It should report no intersection whenever either circle lies wholly inside the other, whatever order the two are passed in.

The routine takes the distance d between cArc1.CenterPoint and cArc2.CenterPoint. It returns null when d, rounded to 3 decimals, is more than r1 + r2, or less than r1 − r2. Without an absolute value, r1 − r2 is negative whenever r2 > r1, so the second test can never fire in that case. A small circle inside a larger second circle therefore falls through to the intersection math, which probably takes the square root of a negative quantity and yields NaN or bogus points. Swapping the arguments gives the right answer, so the result depends on call order.

The fix is to compare d against Math.Abs(r1 − r2), keeping the same 3-decimal rounding so tangency behaves as before, and to update the comment to match. I am not reordering the radii, because the rest of the method probably relies on which arc comes first. Coincident centers with d = 0 and equal radii still pass this test and reach the division, as the comment warns. That case is separate and I am leaving it alone here. Tests should check a small circle inside a large one in both argument orders and expect null both times. They should also check that internally tangent circles are still accepted.